The best-action selection loop in AIBrainManager stores the two outputs of an action's Evaluate call in variables named temp and temp2. Because of that, the rule for choosing the winning action is hard to read and easy to get wrong. The variables should carry names that say what each value is, with behaviour unchanged.

Right now the loop calls actionBase.Evaluate(out temp2, out temp), so temp2 gets the first output and temp gets the second. An action wins only when temp2 is greater than strongestScore and temp is greater than zero, and then temp2 becomes the new strongestScore. The comment above the call already describes these as a first output that is compared against the best score and a second output that must be positive. The names work against that reading, and the reversed order of temp2 and temp in the call makes it easy to confuse the two. I am renaming them to score for the first output and weight for the second, which fits how the comparison uses them.

This is only a rename, so the comparisons, the strict greater-than, and the zero start value of strongestScore stay the same. A score of 0 still can never win. Before I commit to weight, I still need to check that Evaluate's parameter names agree with it. A test should confirm that selection behaves as before, including that an action with a positive score but a weight of zero or less is never chosen.